The net-section check for the clip or plate connection is very hard to review. Several of its inputs carry long, meaningless names: the connector thickness, the flag that chooses between angle and plate inputs, the height of the second beam, and the cope depth. The same meaningless thickness and bolt-count names also appear in the T-stub, tube and anchor-mode calculations. An engineer cannot compare these formulas with the Eurocode 3 expressions without tracing every field. These members should have clear names throughout the project. Every computed result must stay exactly the same.

The net-section routine first picks a thickness, a length and an Fy. It takes them either from the angle inputs or from the plate inputs, and one boolean field decides all three. It then builds gross and net shear areas for the second beam's web. Double coping uses a simple rectangle of height minus both cope depths. Otherwise it uses a first-moment neutral axis and a parallel-axis inertia. After that it computes the connector's own gross and net resistances, counting each clip. The arithmetic looks right. The problem is readability. The selector flag, the stored thickness, the beam height and the single-cope depth all have opaque identifiers, so the formula `(h - upper - lower) * tw` cannot be read as that.

The fields that matter most are the ones that recur. The thickness member is shared by the net-section record, the T-stub record, and the tube and anchor modes (Mode1, Mode3). The angle/plate flag is also read in the clip-weld calculation. So I am renaming these members where they are declared, not adding local aliases or comments in this one method. Local aliases would leave every other caller unreadable. They would also invite drift between a readable local and the real field. The names will be `Thickness`, `IsAngle`, `Beam2Height` and `CopeDepth`. `IsAngle` matches how the clip-weld code already uses the flag, choosing angle dimensions over `PlateHeight` and `PlateThickness`.

Once the thickness member is renamed, every assignment and read of it across the project has to follow. In the T-stub code the same pass makes the bolt count `BoltCount`, and the 0.25·leff·t²·fy/γM0 result becomes `Mpl1Rd`. That matches the Eurocode symbol, and the TensionResistance line then reads as count × 2 × Mpl1Rd / m. The anchor modes get `BoltCount` and `BoltDiameter` for the same reason. In the clip-weld code the current clip variable gets a plain name. Anything that reaches these members by name, such as serialization, reflection or UI bindings, probably needs a look. A compile-time rename will not catch string references.

I am deliberately not touching the arithmetic. The single-cope branch still divides by twice the net area, so a zero area still produces infinity or NaN, and that value flows into later properties. The elastic modulus still falls back to 0 when the neutral axis coincides with the cope depth. The shear area in that branch is still 0.9 of the area minus the flange deduction. Changing any of that would mix a behavioural change into a rename and make both harder to verify. Many other fields in this method stay opaque for now, because I only rename the ones whose meaning I can confirm from how they are used.

There is one subtle point: the rename must map each old identifier to exactly one new one. If the cope-depth name were swapped with the beam-height name, `Beam2Height / 2d` and `CopeDepth / 2d` would both still compile but give wrong sections. So I will check each substitution against its formula. Height appears in the gross-area product and as the half-depth offset. Cope depth appears squared in the web strip and as the extreme-fibre distance.

A test should pin numerical equivalence. For fixed inputs, compute the net-section outputs for both the plate and angle selections, in both the double-cope and single-cope branches, and compare them with values captured before the rename. The rectangle case gives an easy hand check: t = 10 and a remaining height of 120 give a modulus of 24000. T-stub TensionResistance and the tube Mode1 resistance deserve the same before/after comparison.